The "Créer un compte" and "Connexion" entries in the Fichier menu open their pages over plain HTTP. These two pages are where users enter account credentials, so they should load over HTTPS, and the tests should expect those addresses.

Right now `Menu_Fichier_créerUnCompte_Click` and `Menu_Fichier_connexion_Click` each call `WB.Navigate` with a hard-coded `http://` address. They then call `chargement(9)` and `chargement(10)`. The theory test maps each menu item name to the exact URL it should navigate to, plus its label. It still lists the `http://` form for both entries. Since the comparison is on the whole string, only the scheme changes. The host, path and the `chargement` calls stay as they are. Both the handlers and the two `InlineData` rows have to change together, or the theory fails.

The handlers use one literal per item. I could pull the base address out into a shared value, but that would also touch déconnexion, accueil and the import item, which go beyond this request. So I keep it to the two credential pages. The other items still use `http://`, and whether they should move to HTTPS probably needs a separate look. The test should pin down the exact `https://` URL for these two items, while the other rows keep their current expectations.